Saving an xlsx does not write back the workbook's custom XML parts (customXml/itemN.xml and their itemProps parts) as the reader found them. The writer looks for them in the table styles collection instead. Both should round-trip intact and independently, with unnamed parts numbered correctly.

IndexOrder keeps the table styles in StateBlocked, a TextLayer holding the TABLESTYLES, TABLESTYLE and TABLESTYLEELEMENT records as read. Yet the custom XML writer loop in KubernetesSpec walks StateBlocked and takes its numbering base from it. Another call site, Lga.NewDictionary, is also handed StateBlocked. So custom XML items and table styles are wired to the same storage, and custom XML never gets a home of its own. I'll give IndexOrder a separate AlbumCase field for custom XML parts. I'll create it in the constructor next to WriteFloat so it is never null. I won't reuse WriteFloat, because it already goes to Lga.IfPost for its own purpose.

Both call sites move to the new field. AlbumCase needs to expose its numbering base, which is HighestIndex, under the name the writer already uses. The writer reads that base only once, when it meets the first unnamed item. I still need to check that the xlsx reader adds parts to the new collection.

A test should load a workbook that has both table styles and named and unnamed custom XML parts, save it, and check that both survive. It should also check that with a base of 0 the first unnamed properties part comes out as itemProps1.xml.